Pages printed through a standard .NET PrintDocument (via PrinterBridgeToPrintDocument) need reliable page footers and page numbering, and nothing currently guarantees this. Every page should end with its footer. Every command should know its page number and the correct total page count, even on the first page. Printing the same document a second time, such as a preview followed by a real print, should give identical output and not continue from where the first run stopped. Users depend on this for correct multi-page reports.

Existing tests in this fixture drive PagePrinterClass directly with calls like NewDataPage and Print, then check PageCount. None of them go through the PrintDocument event cycle, so the footer, the page and total numbers passed to GraphicsPrintCommand.Print, and any reset at BeginPrint are never tested in combination. PrintDocument.Print needs an installed printer. I will subclass PrintDocument and call OnBeginPrint myself, then loop OnPrintPage while HasMorePages stays true, drawing into a 1×1 bitmap. That is how the framework runs these events, and it works on a machine with no printer. If this run shows a fault in the bridge or the pager, the fix goes there. I still need to check how the bridge resets state between print jobs.

I will write a small command that implements both GraphicsPrintCommand and PrintingCommand, has a height of 1, and appends its name plus pageNum/totalPages to a shared StringBuilder. With SetPageHeight(3), a footer of height 1 and three data commands, page one should hold two data rows and the footer. Page two should hold the remaining row and the footer. Every entry should report a total of 2. The log then shows the order of the footer against the data, which page each line falls on, and that the total is already correct on page one.

The main edge case is printing twice. I will call PrintHere twice on the same document and expect the exact same five entries again. This tests that BeginPrint restarts page numbering and re-layout, rather than starting at page 3 or printing nothing. The new test needs System.Drawing, System.Drawing.Printing and System.Text.